The duration counters configuration code no longer builds against the current shared configuration library. It refers to enum members and names that the library no longer offers under those spellings. It also pulls in a namespace that is either gone or makes some names ambiguous. Until this is fixed, the duration counters module cannot be compiled or shipped with the rest of the product. The goal is to get it building again against the library as it stands now. Validation results, the point type it reports and clone behaviour must all stay exactly as they are.

In the processing block, the explicit IPoint.PointType implementation returns PointType.Single. ValidateNode builds a CountValidator with ComparisonOperator.GreaterOrEqual. CopyFrom takes its clone manager typed as CloneManager.ConfigCloneManager, a partially qualified name. The file also imports ch.AlraBex.Lantaria.Common.Discovery. The shared library probably renamed these members: the single-point kind is now SinglePoint and the operator is now GreaterOrEquals. Sibling files match this, with ComparisonOperator.Lower becoming Less. The short CloneManager prefix probably no longer resolves cleanly from this namespace, so I will qualify it from Common.Configuration.CloneManager. The Discovery import looks unused here or no longer valid, and the sibling message provider drops it too, so I will remove it.

I want to keep the change mechanical. I map each old member to its renamed equivalent with the same meaning, so GreaterOrEquals against 0 still behaves as the surrounding comment describes. PointType still reports the single-point kind. I considered adding a using alias for the clone manager, but qualifying the parameter type is narrower. It only affects the override signature, and the base method's signature still has to match it. I won't rework the validation rules in this change, because the point is to compile without shifting behaviour.

Other files in the module need the same treatment. The group validator's Lower comparisons become Less. Any bare Resources references that are now ambiguous should be qualified to the module's own Properties.Resources. Stale using directives, such as the V78 serialization and PersistedProperty namespaces, should go. The module should then build cleanly. Tests should pin down three things. IPoint.PointType must still yield the single-point value. The duplicate-input and group-count validations must produce the same result levels and messages as before. CopyFrom must still fill the groups with clones from the clone manager and never share group instances with the source.